The license status and product-update result names in the desktop app no longer match each other across the shell, activation, export-only screen and settings. The same idea goes by different names in different places, such as an "upgrade required" state or an "update available" result. I want the settings license section moved to the consolidated vocabulary the license service now uses. The status and update messages users see must stay exactly as they are.

Right now `Refresh` switches on `LicenseStartupStatus.Ok` and `UpgradeRequired`, and the update check compares against `ProductUpdateOutcome.UpToDate` and `CurrentEditionUpdate`. The license service and its callers are moving to a single set of names. Startup status becomes `Licensed`, `EditionUpgradeRequired`, `NeedsActivation`, `RequiresConnection` and `TrialActive`. Update outcomes become `Current`, `UpdateAvailable` and `MajorUpgradeAvailable`. Once the enums change, this view model stops compiling, so I only rename the references here and don't restructure anything. I could add compatibility aliases on the enums instead, but that would keep two names for the same state and bring back the confusion I'm removing.

The mapping stays the same. Licensed still shows "Active", an edition upgrade still shows "Upgrade required", and the default arm still shows "Not activated". The comment above the switch names the old members, so it needs rewording too. In `CheckForProductUpdateAsync` handling, `IsCurrentEditionUpdateAvailable` now keys off `UpdateAvailable`, and the message strings stay word for word. The other callers are changing alongside this: the export-only window, `App` startup routing and `ActivationViewModel`. Anything else that switches on these enums probably still needs a look so no arm is left pointing at a member that no longer exists. Tests should fix the text for each startup status, including a fall-through value landing on "Not activated". They should also confirm that `IsCurrentEditionUpdateAvailable` and `IsMajorUpgradeAvailable` are never both true, and that both are false for `Current`.